The schedule editor in the UI library compares a schedule's repeat type against constants on Schedule. Those constants are being renamed to one consistent naming style, as part of a wider tidy-up of the schedule and date-helper code. Until the editor follows, the UI library no longer builds. The editor must keep behaving exactly as it does now. Daily, weekly and monthly-by-date schedules must show the same frequency ranges and units. The weekly and monthly option panels must still appear only when they apply. Weekly and monthly schedules must still be checked for missing day or date selections.

The editor branches on the schedule's repeat type in four places. When it loads a schedule, a switch saves the current RepeatFrequency into the matching per-type memory: repeatFreqDaily, repeatFreqWeekly or repeatFreqMonthly. When the repeat type changes, another switch picks the integer range for textBoxIntRangeControlRepeatFrequency and sets lbRepeatUnits to "days" or "weeks". The monthly case sets its own range in the same way. UIUpdate shows expanderCtlMonthlybyDateOptions only for monthly-by-date. It shows expanderCtlWeeklyOptions only for weekly, and collapses the expander that is hidden. The validation switch sets hasErrors when a weekly schedule has flagsDayOfWeek of zero, or a monthly-by-date schedule has flagsDatesOfMonth of zero. All of these refer to Schedule.scheduleRepeatDaily, scheduleRepeatWeekly and scheduleRepeatMonthlyByDate.

Schedule is being reworked next to the new DateInfo and TimePeriod helpers, and its repeat-type constants now use a REPEAT_ prefix. The old names go away, so every reference here breaks. The fix in this file is to use REPEAT_Daily, REPEAT_Weekly and REPEAT_MonthlyByDate everywhere the old names appear. Nothing else in the branches changes.

I could keep the old names on Schedule as aliases and leave this file alone. That would give two spellings for the same value, and the point of the rename is a single consistent vocabulary, so I would rather update the callers. Because these names are used as switch case labels, they must stay compile-time constants on Schedule, not properties or static readonly fields. I need to confirm that in Schedule. A second thing to confirm: the numeric values must be the same as before. The repeat type is stored on the schedule, and Schedule is probably serialized like TimePeriod. If a value shifted, saved schedules would load with the wrong repeat type, and the editor would quietly show the wrong panels and units. The default branches stay as they are, so other repeat types (presumably monthly-by-weekday or one-time) are treated as before.

Other callers in the project probably use the old names too. The schedule checks in SSUtils and any other editors or serializers need to be searched for "scheduleRepeat" and updated together, or the build stays broken somewhere else.

Since the intent is that behaviour does not change, tests should pin down the existing outcomes. Switching a schedule to daily should show "days", and switching to weekly should show "weeks". Each type should restore its own remembered frequency. The weekly options expander should be visible only for weekly, and the monthly-by-date expander only for monthly-by-date. A weekly schedule with no day bits, and a monthly-by-date schedule with no dates, should both be flagged as errors. A round-trip check that a saved schedule of each repeat type loads with the same repeat type would catch any drift in the constant values.